The test checking that gateway errors come back as failures with their message is really two tests in one. It also empties SYS_COUNTERS and expects GetNextID to fail, which mixes separate behaviour into a test about query errors. The test should cover just the failed query case, with a name that says so.

Right now the test does two things. It asks CAccessGateway.GetFieldValue for a column that does not exist in UOM_MSTR and checks for FAILURE and for "no_such_column" in sErr. Then it deletes everything from SYS_COUNTERS and expects GetNextID on NEXT_SHAPE_ID to fail too. That second part is about missing counter rows, not about a query error being passed back. It also hides which case broke when the test goes red. And it empties a table, which may affect other tests that share the database. That last point is a guess and still needs a look.

I will keep only the GetFieldValue part and rename the test so it says a failing query returns FAILURE with its message. That drops the iId local and the Sql call. Whether the empty-counter case still needs its own test is a separate question. I should check whether another test already covers GetNextID on an empty SYS_COUNTERS before the assertion is dropped for good.